The exam question view models hard-code the system sound folder as "Resources Sys\Sounds" under the application base directory when they play the "Di.wav" beep at the start and end of audio recording. Deployments that keep the system sounds somewhere else cannot use these beeps without rebuilding. The sound folder should come from the application's configuration, the same way in every question view model that plays these cues. Recording flow and submitted answers should otherwise behave as they do now.

Today, in the StartRecordAudio and StopRecordAudio branches of the flow switch, the view model builds the beep path from AppDomain.CurrentDomain.BaseDirectory, the literal "Resources Sys\\Sounds" and "Di.wav", then calls PlaySysAudio. Another view model in the same namespace has the same literal in the same two branches. I'll swap the middle segment for AppConfigHelper.SysAudioSourceFolder in both files, so the folder is read from configuration. That keeps Path.Combine and the base directory, so a relative configured value still resolves against the install folder. It's probably worth checking how AppConfigHelper fills the value: that it defaults to the old folder when the setting is missing, and what Path.Combine does if someone sets an absolute path. I also want to grep for any other "Resources Sys" literal that should follow.

While I'm in UpdateAnswer, the locals exam_score and user_answer are only ever 0 and "", so I'll inline those constants into the SubmitRecordModel initializer. The submitted values don't change. A test should check that both recording cues resolve Di.wav under the configured folder, and that UpdateAnswer still submits exam_score 0, an empty user_answer, and item_answer_type 2.